This C# file, which works against CQ repositories through Java-style APIs, is hard to read and maintain. Catch variables carry numbered names such as ex6, ex15 and ex23. Loop locals are named nl2 and i2. Many calls wrap arguments in redundant (Object) casts or cast to HashMap or org.w3c.dom.Node for no reason. Element checks compare node types against a bare 1. I want the file tidied into readable, idiomatic code without changing what any method does. Nobody should have to work out what a magic number or an odd name means before editing exception handling or XML traversal.

The methods here share one pattern. A try block does repository or DOM work, and the catch takes a System.Exception, maps it with ByteCodeHelper.MapException to a java.lang.Exception, and rethrows if the mapping gives null. Each catch has its own numbered variable: ex4, ex5, ex6, ex7, ex8, ex9, ex11, ex15, ex16, ex18, ex22, ex23. The numbers carry no meaning, and every catch is scoped to its own try. So I can call all of them ex without any clash, as long as the MapException argument in each block is renamed with it.

The casts are the second kind of noise. Calls like java.lang.String.valueOf((Object)path), map.get((Object)labelString) and nodeValueMap_clone.put((Object)labelString, (Object)valueString) widen a String to Object needlessly. JSONObject access goes through ((HashMap)obj).get((Object)"total"), and appendChild is reached via ((org.w3c.dom.Node)m_element). I plan to drop these and call the members directly. That depends on JSONObject exposing get, on Element exposing appendChild, and on the map types taking String arguments through their Object-typed parameters. All of that should hold through interface inheritance and implicit reference conversion, but the compiler has to confirm it.

The real risk is java.lang.String.valueOf. It has several overloads, and with the cast gone, a String argument could bind to a char[] overload or trip an ambiguity error. Since String here is aliased to System.String, I expect the call to still resolve to the Object overload. I also expect tagKey, path, USER_AREA_FOLDER, COMMON_EVERYONE_FOLDER and the result of parentNode.getPath() to all be strings. I need to check those types and make sure each call still builds the same path text. If any overload resolves differently, I will restore the cast at that site only and not keep it everywhere.

For the node type checks I want the named DOM constant ELEMENT_NODE, not the literal 1. In this binding it is reached as org.w3c.dom.Node.__Fields.ELEMENT_NODE. The name is awkward, but it is how the interface constant is exposed here, and its value is 1. So the == and != comparisons behave exactly as before, in the mimetype filtering loop, the label mapping loop, the null-guarded check and the daterange loop alike. I also rename nl2 and i2 to nodeList and i in the filtering section builder. I must confirm no outer variable in that method already uses either name. In the JSON hits loop, the temporary o disappears and the cast to JSONObject happens straight on iterator.next(), which keeps the order of evaluation the same.

I am leaving alone the long StringBuilder chains in the preference node lookup, the instancehelper_ calls and the exception mapping itself. Rewriting them into C# string handling would widen the change past cleanup. It could also subtly change how a char is appended or how null is shown. Keeping the MapException-and-rethrow shape means every error path keeps its current behaviour.

Behaviour should be identical, so the checks are regression checks. The folder check should still skip the version labels entry and compare UUIDs. The checked-out query should still return false when total is zero or less, and should still read jcr:path from each hit. The filtering section should still emit Entry elements with include="false" and fill the clone map, skipping non-element children. The preference lookup should still try the one-, two- and three-character user folder layouts in order. Query strings built from tagKey should come out byte for byte the same, including the trailing ampersand.